When a robot's program is redrawn in the right-hand panel, the buttons inside an if block (its Si and No lists) and inside a loop body do not act on the action they show. Clicking any of them acts on whichever button was set up last, which is usually the final child of the last block. Removing the wrong step also puts its energy back into the wrong list.

Every button in the right panel should act on its own action and its own parent block. Editing programs that have several conditionals or loops depends on this.

In `AsignarBotonesPanelDer`, two `FuncionesBotones` locals are declared once at the top of the method: `fbBotonAccion` and `fbAccionCondicional`. The loop over `bm.aAccionesSelec` assigns to `fbBotonAccion` again for every top-level button. The nested loops over an if's `accionesSi` and `accionesNo`, and over a loop's body, do the same. Each iteration then clears the button's `onClick` and adds a lambda that uses the variable. A C# lambda captures the variable itself, not its value at that moment. So by the time any button is clicked, every listener sees the last `FuncionesBotones` assigned in the method. The comment above the declarations already says this, and the comment in the loop branch says the `EliminarBotonCondHijo` listener hits the last body button.

The fix that fits the code is to declare each `FuncionesBotones` inside the block where it is fetched with `GetComponent`. That gives every iteration its own variable, and the lambda made in that iteration closes over it. I could instead copy the value into a fresh local just before each `AddListener`. That keeps the method-level declarations alive for no reason and leaves the same trap open for the next listener someone adds. Moving the declarations keeps the scope honest. The compiler will also reject any remaining use of the old shared names, so nothing can miss the change. The `using UnityEngine.Pool` directive seems to be unused; I'll drop it and confirm the file still compiles.

There is a second problem. A body button also has to know which block it belongs to. The new `AccionCiclo.EliminarBoton` clears `accionCiclo` on the palette buttons and notes that `AsignarBotonesPanelIzq` clears `accionCondicional` but not `accionCiclo`. So these fields live on `FuncionesBotones` and persist. Buttons also come from `PoolBotones`, so a reused button can still carry a reference from its earlier use. After `AsignarFb` runs, I'll set `fbAccionCondicional.accionCondicional = ac` for the Si and No children. For loop-body children I'll set `fbAccionCondicional.accionCiclo = ac`. Then the removal paths, `EliminarBotonCondicional` and `EliminarBotonCiclo`, probably receive the right owner. I'm setting the field after `AsignarFb` in case that call resets it. I still need to read `AsignarFb` to confirm.

On edge cases: with a single conditional holding a single child, the bug never showed, which is probably why it went unnoticed. The failure needs two or more buttons built in the same call. That means several top-level actions, or several children, or children spread across Si, No and a loop. A pooled button that was a loop child and is now an if child may still hold an old `accionCiclo`, or the reverse. I need to check which field the click handler tests first, so that a leftover value cannot send the click to the wrong block.

Beyond this method, I should check the `EliminarBotonCondHijo` path and whatever the top-level listener calls. They must read the owner from the `FuncionesBotones` they are handed and not from some other shared state. The Si/No panel (`ControladorPanelCondicionalDerecho`) keeps its own `accionCondicional` and `accionCiclo`. That is separate from the per-button fields, so it should not be affected.

A test should build a robot program with two conditionals that each hold several Si and No actions, plus a loop with several body actions, and then redraw the panel. Clicking the first child of the first conditional must remove exactly that action from exactly that list. Its cost must return to that list's `iCantEnergiaRestante`, and every other button must stay in place. The same checks apply to a middle body action of the loop and to a top-level button that is not last. One more case: remove a block, rebuild so pooled buttons are reused, and confirm that no child button still points at the removed block.